The in-game debug console does not behave under our headless host the way it does on a desktop player. I cannot scroll a component's member list down to its fields, the minus and plus steppers (button or keyboard) do not change a field's value, and typing a number into a field such as the camera's position does nothing. Testers need the console driven the same way through the host's input so these regressions can be caught.

The boot tests already drive the game through the host: Live.Boot, clicks at screen pixels counted from the bottom left, key presses, and running the engine for seconds or single frames, with Active looking up live objects. That covers opening the console with I and clicking through the explorer. Reaching fMusicVolume on SMDWController, though, needs the mouse wheel, because roughly 40 rows of methods come before the fields. Editing the camera needs typed characters routed to the focused field. The host probably has to deliver scroll deltas and text input to the console's UI the way a desktop player does, and the console's stepper and text-entry paths need a look to see why they ignore host input today.

The test should pin the whole user path. After opening the component, it scrolls 30 notches, which the comment puts at about 600 pixels. The minus button should take the volume to 0.225, and the Plus key should then give 0.2475, with both compared to four decimals. Then it navigates to Player, its child PerspectiveCam and the Camera Pos X field, types "40", and after one frame expects the camera's x to be exactly 40. Clicks are followed by a short engine run so the UI can settle.